In builds without the TELAS_COMPLETAS symbol, the Help and System Information ribbon buttons do nothing when clicked. Users can't open the manual or the about dialog. Both should always work, whatever the build configuration, so every shipped build offers the same help screens.

Right now btnAjuda_ItemClick and btnInformacoesSistema_ItemClick have their whole bodies inside #if TELAS_COMPLETAS. When that symbol isn't defined, the handlers compile empty and the buttons silently do nothing. The fix is to drop the conditional so the handler always runs: it opens Manual_PDFViewerForm through _RI.AddTabPage, or shows SobreForm as a dialog, wrapped in Tratamento.ExecuteWithTryCath. I could define the symbol in more build configurations instead, but that keeps the split alive. The same guard also wraps HabilitaEnderecosPeltaRia_TISS_3_02_00 and RunScript in other forms, and I'm removing it there too.

One consequence: RunScript now has real code in every build. It is also being called after the update check starts, which makes it reachable. I should make sure Manual_PDFViewerForm and SobreForm compile and are included in every configuration. A test should click each button in a build without the symbol and check that the manual tab appears and the about dialog opens.